Each time a bet type is bound to the main form, another StartLayout handler gets attached to the shared method combo box, and the old ones are never removed. After switching bet types a few times, one selection change runs several stale layouts. Only the current bet type should respond.

Right now the constructor clears cboPlayMethod_, refills it, and subscribes StartLayout before it sets SelectedIndex to 0. Setting the index is a real change after the clear, so StartLayout runs once for the first strategy. The combo box belongs to the form and outlives the bet-type instance, though. Every new instance adds one more delegate, and nothing detaches the earlier ones, so later selection changes also call StartLayout on dead instances. Those stale calls rewire strategies and move controls.

I'll keep the handler in a static EventHandler field for the class. Before clearing the items, I unsubscribe that field, which does nothing while it is still null. Then I store a fresh delegate and subscribe it. The subscribe-before-set order stays as it is, so the first layout still happens. The same fix applies to the sibling play classes that share this pattern. A test should build the class twice, change the selection, and check that StartLayout runs exactly once, on the newest instance.